Two webserver routines in the diagnostic tool, the one that changes the webserver port and the one that starts the webserver, keep the service's error message in a local named `errorText1`. That name sits right beside `errorText`, which holds the error code string, so it is easy to mix up the code and the message when reading or editing these paths. I want the local to have a name that says it holds the service's error text. Behaviour must stay exactly as it is: the same diagnostic rows, codes, messages and return values.

In the port-change path, when the configured webserver port differs from the requested one, the code stops the `UCAnalyticsWebserver` service, writes the new port with `ConfigurationManager.SetWebserverPort`, and starts the service again. Both calls go through `Services.StopService` or `Services.StartService` and pass a string and an int by ref. The string, `errorText1`, receives the service's message. If the returned status is not `Stopped` or `Running`, `errorText` is set either to `ErrorCode.ToString()` or to "-3". Then `CreateDiagnosticResult` records a `WEBSERVER_CHANGEPORT` error, with `errorText` as the code and `errorText1` as the message, and the method returns -3. The start path works the same way. If the port is 0 it stops the service, ignores the result, and writes a free port from `SearchFreePort()`. It then starts the service, and on failure it fills a diagnostic row by hand with `errorText1` as the "Message" and returns -3.

The problem is only the name. `errorText` and `errorText1` differ by one digit but carry different things: one is the code string, the other is the human-readable text from the service controller. In the `CreateDiagnosticResult` calls they appear next to each other as arguments, and swapping them would compile and quietly put a number where the message belongs. The trailing "1" gives no hint of which is which.

I'll rename the local to `serviceErrorText` in both methods. I considered two alternatives and rejected both. Folding the message into `errorText` would merge the code and the message, which the diagnostic row keeps apart. Pulling the stop/start-and-report sequence into a shared helper would reduce duplication, but it changes structure and raises questions about the two different reporting styles (the `CreateDiagnosticResult` call versus filling the row by hand). That is more than this needs. A local rename changes no behaviour and touches nothing outside these two methods.

The points to watch are mechanical. Each method declares its own local, so both declarations and every use in each must change together. That covers the ref arguments to `StopService` and `StartService`, the message argument to `CreateDiagnosticResult`, and both assignments to `rDiagnosticInfo["Message"]` in the start path, including the branch that writes error code "-1". Missing one would fail to compile, which is a useful guard. I also need to check that `serviceErrorText` does not clash with any other local, parameter or field reachable in these methods. A field with that name would be shadowed without any warning. The comments about the stop result being ignored and about passing the error code stay accurate as they are.

Nothing else in the project should need to change. These are locals, and `Services` and `ConfigurationManager` see only the ref argument, not its name. I'd still grep for `errorText1` afterwards to make sure no other method in the file uses the same pattern and should be renamed to match.

A test should confirm that behaviour did not move. When `StopService` or `StartService` returns a status other than the expected one, the diagnostic row must still carry the service's message in the message field and the same code in the code field, and the method must still return -3. In the start path, both failure rows should still have "Webserver" as the context and "ERROR" as the result. If the service calls can't easily be faked, a clean build plus a careful check that every former use now refers to `serviceErrorText` is the minimum.